Records written with the XML persistence helper's Append cannot be read back. Each append adds a complete XML document to the file, so the file ends up with several root elements. Load expects a single document and fails on any file that has been appended to. This happens with both the plain and the compressed formats, which makes Append useless for anything that has to be loaded later. After saving and appending, Load should succeed and return the object appended last. An empty file should still fail with the usual FieldAccessException.

Today Append opens the file in FileMode.Append and calls serializer.Serialize straight on the FileStream, or on a GZipStream over it, so each call writes its own XML declaration. Going by the existing comments, this yields a file with several root elements. Load calls serializer.Deserialize on the whole stream and therefore rejects any appended file. The existing comments say both halves outright. The tests even assert that Load throws after an Append, which pins down the broken behaviour rather than a wanted one.

Both sides need to change. On the write side I will go through an XmlWriter created with OmitXmlDeclaration, Indent and a UTF8Encoding without a byte order mark. That way each appended piece is just one element, with no declaration or BOM landing in the middle of the file. On the read side I will wrap the stream in an XmlReader with ConformanceLevel.Fragment and deserialize root elements one after another, keeping the last one, since Load returns a single T. I am not wrapping everything in a synthetic root element, because that would change the format Save produces and Load already reads. I am also not tolerating declarations on the read side, because a declaration or BOM after the first element is not acceptable in fragment mode. The writer has to stop emitting them. The serializer stays outside the try so that its own construction errors are unchanged.

There are several edge cases to consider. A file from Save still begins with its declaration, which should be accepted at the start of a fragment, so Save followed by Append should still load. For compressed files, each append adds another gzip member. Reading should work only if GZipStream decompresses concatenated members, which I expect it to, and the test should confirm this. An empty file, or one with no leading element, should still fail: I check MoveToContent before the loop and throw XmlException "Root element is missing.", which Load presumably wraps into FieldAccessException as before. After each Deserialize, the reader sits past the end element, so calling MoveToContent again skips whitespace and either finds the next element or ends the loop.

The tests should cover both the compressed and uncompressed cases. Each should save, append a distinct object named "appended", and check that Load returns that name. The old assertion that Load throws after Append becomes a check that an emptied file still throws FieldAccessException.